The Read() methods of the BGL record classes store the binary reader from _bglFile.FileReader in a local named bgFile. The name is misleading, because the variable holds a reader over the file and not the BGL file object itself, which the same methods reach as _bglFile. When a method has both bgFile and _bglFile, it is easy to confuse the two. This record's Read() and its sibling records should use one clear name that says the variable is a reader. Parsing behavior must stay exactly the same.

Here Read() takes _bglFile.FileReader into a local called bgFile. If the local is null, it logs a warning with the file path and returns. Otherwise it records the stream position, reads the Id and Size, and works out nextRecordPosition as the current position plus Size minus 6. It then reads the parking number, name specifier and suffix specifier, builds DisplayLabel, and skips 6 bytes. While the stream is before nextRecordPosition it reads child records through SceneryObjectRecord.GetRecord. If GetRecord returns null, it saves the position to _lastNullPosition and breaks. At the end it seeks to nextRecordPosition. Every read and every position access goes through that one local, and the name bgFile reads like "the BGL file" right next to the field _bglFile, which really is the file object.

I am renaming the local to fileReader in every Read() that uses this pattern, so the records are consistent. So far that means this parking-related record, the name record, the airport record, and the taxiway parking record. I am not changing the field or the FileReader property. The property name already fits the new local, so only the local changes. This is purely a rename, so the null check, the warning text, the byte counts (6 skipped here, and 12, 2 and 10 in the airport record), the Size - 6 arithmetic and the final seek must all stay identical. I will check that no occurrence is missed: the loop condition, the _lastNullPosition assignment and the trailing seek are easy to overlook. Child records fetch their own reader from _bglFile, so they need nothing from this method's local. Other record classes probably use the same idiom too, so I will search the project for any remaining bgFile locals.

Because nothing behaves differently, existing parsing tests should pass unchanged. A useful regression test feeds a small known BGL fragment through this record and checks Id, Size, the parking fields, DisplayLabel and the final stream position against the expected values.